The dungeon report screen has two display bugs. When a goal is reached and exactly one of several next-dungeon entries has a value, the picture can fail or throw if that entry is not first in the list. Also, reused reward item rows keep stale positions instead of lining up at their intended slots. Both should display correctly.

In the goal branch, the view counts the entries of NextDungeonType that have a value and shows the next-dungeon image only when that count is exactly one. It then calls First().Value, which takes the first element no matter what. The existing comment admits that with several entries the first one might be null. In that case .Value throws. Since the guard already ensures exactly one entry has a value, I will select that entry with First(e => e.HasValue). That keeps the guard and the else branch that hides the image unchanged, and I will reword the comment to match. A test should feed a list where the single valued entry is not first and check that the image is set from it without an exception.

In the rewards loop, an item is instantiated and positioned only when rewards[i] does not yet exist. On a later report, existing items are reactivated with the position they had before, even though y is computed for the current slot. I will move the localPosition assignment out of the creation block so that every row, new or reused, gets its position each time. A test should show two reports in a row and check that the reused rows sit at the current positions.